The RDS publishing loop's background task reports completion almost immediately. It does not track the actual message-processing work. Anything that awaits or inspects that task to shut down cleanly or to detect a finished loop gets the wrong answer. The task should stay pending until processing really ends.

Right now ProcessMessages is an async void method started through Task.Factory.StartNew with LongRunning on the default scheduler. StartNew treats it as a plain Action, so the task stored in _processingTask completes as soon as the method hits its first await. The long-lived loop then runs untracked. Waiting on _processingTask during stop or dispose therefore tells us nothing. The comment also admits that async void forces every exception to be caught inside. I'll make ProcessMessages return Task. StartNew then yields a Task<Task>, and Unwrap gives a proxy that completes only when the inner loop does. I'm keeping StartNew rather than switching to Task.Run because the existing comment relies on LongRunning for a dedicated thread. Strictly, that thread only covers the part before the first await. The Token.Token argument stays.

The catch-all inside still turns failures into a Disconnected state, so the unwrapped task should normally finish successfully. Its completion now marks the real end of the loop. I need to check any code that awaits or waits on _processingTask to make sure it still expects this. A test should start publishing, confirm _processingTask stays incomplete while the loop waits, then cancel the token and confirm the task completes only after the loop exits.